The batch decision tests run the same ambiguous-batch scenario twice: once for pausing on the pending decision and answering per person, and again in a separate test for answering with a single document. That duplication slows the suite and spreads one flow across two places. I want one test that covers pausing, answering, and the exact delivered output.

The current first test sets up the ambiguous unit, runs the agent, and checks that no unfinished jobs remain and the "turma" draft folder still exists while the decision is pending. It then answers "porPessoa" over "celular" and only checks that two per-person files exist. The separate test Answering_single_delivers_one_document repeats the same setup and first run just to answer "unico" over "app". It then asserts something stricter: the delivery folder holds exactly "turma.docx", and that file's text contains "Curso: NR 35".

I'll fold the second test into the first. The first test will answer "unico" via "app" and finish with the exact-file-list and content assertions. The setup and pending-state checks stay as they are. The exact-list assertion is stronger than the existence checks, because it also catches stray extra outputs. The per-person branch loses its assertion here, so I still need to check whether the per-person split is covered somewhere else, probably in another batch test, before dropping it. The other test files get the same treatment: sharper assertions and no redundant checks.